The line properties panel on the right side no longer builds against the shared line enums. It still uses `Normal` for line thickness and line caps, and those names no longer exist. It should use the shared names again, so that an empty or mixed selection still shows inherited thickness and no arrows.

`SyncLines` starts with a default thickness and a default pair of caps. It walks the selected lines and compares each line's caps with `MindBaseNode.isEqualCap`. When the caps differ, it falls back to the "no arrows" pair. Those defaults are written as `MMLineThickness.Normal` and `LineCapType.Normal`. The consolidated enums in Business.Enum have no `Normal` member for either type. `LineCapType` is now `LC_none`, `Arrow` and `Dot`. `MMLineThickness` has `Default`, which means follow the root, plus `Selected = -1` for differing thickness. I could add `Normal` aliases back into the enums. I would rather not: that gives two names for one value, and `Normal` already means a node level in `MMNodeType`. So I'll switch to `Default` and `LC_none`. The map control is moving to the same vocabulary (`Default`, `Arrow`).

The edge cases are an empty list, which must show `Default` thickness and `LC_none` on both ends, and a selection whose caps disagree, which must reset both ends to `LC_none`. A test should pin both of these. Any other use of the old names in this panel still needs a look.